In the friendly match lobby, knocking on a private room gets no response. If the server refuses the knock, the player is never told why. If the knock succeeds, nothing records that the request is waiting on the room master. The lobby also cannot show a room to a spectator. When the server answers an observer join, the client ignores it, so the player never sees the room's waiting room with its players and themselves in the gallery. Both server answers need handling so these lobby features work.

Right now the network partial handles the friendly room join, quick join and setting answers. Nothing handles the knock answer (22519) or the observer join V2 answer (22089). The lobby board already sends a knock from a private room's enter button, and a gallery switch is being added to that board to ask for rooms to watch. Neither reply is wired up, so both flows stop silently on the client. I'll add two handlers in the same style as the existing ones. Each parses its struct with OnError, and if err is nonzero it shows Make_PacketErrorMessage in an OK box and returns. I'll register both in the handler dictionary by their numeric ids, as is already done for 22524 and 22521.

For the knock, success only means the request now waits for the master's answer. So I set EnterRequestLock on FriendlyMatchRemakeMgr and open no room yet. I don't call the join path here, because the master's decision arrives later.

For the observer join, I reuse EnterFriendlyMatchRoom with the room info and a join info built from myObserverInfo through RealRoomManager.MakeJoinInfo. That keeps room setup in one place instead of duplicating it. Entering probably adds me as a regular player, so afterwards I remove my own player by UniqueID and add it to the gallery. Then I add a NetPlayerBase for each of the playerCount entries in joinInfo. The loop trusts playerCount to stay within the joinInfo array, which probably needs a look in the struct.

The tests should check several things. The knock request carries room 3, and its answer is consumed. After the gallery switch, the page is re-requested with the spectator flag. The observer join request carries room 1. Finally, the gallery waiting room shows the player from the answer ("pal").